Exporting the trace log as a zip archive fails in some common situations. If the user picks a file name that already exists, the export aborts instead of overwriting it. If the Belreria error logs or the audiometer service directory are missing, for example on a fresh install, the export crashes. The export also writes a "tracelog.txt" into the chosen folder and can delete a file of that name the user already has there. The export should overwrite the chosen file, include whatever logs exist, and leave the target folder alone.

The export opens the archive with ZipFile.Open in ZipArchiveMode.Create. That mode refuses a path that already exists, so choosing to overwrite in the save dialog still ends in an exception. I will construct the ZipArchive over a stream from System.IO.File.Create instead, because that truncates an existing file. The archive disposes the stream when the using block ends, since leaveOpen is not set.

The tracelog is copied before it is zipped, probably because the running app holds it open. Right now the copy goes to "tracelog.txt" beside the chosen zip, and File.Delete first removes any file the user already has there. I will copy into a file from Path.GetTempFileName and give the entry the fixed name "tracelog.txt", so the archive keeps the same entry name. GetTempFileName creates an empty file, so the existing Delete-then-Copy sequence still works against that path. Whether the temp copy is cleaned up afterwards still needs a look further down.

system_err.log and system_out.log come from a directory read out of the registry, and CreateEntryFromFile throws if either file is absent. I will guard each one with File.Exists and simply skip it. Directory.GetFiles on BelreriaDemand.ServiceDirectory throws when the folder does not exist, so in that case I will use an empty array and the loop adds nothing. A null or empty registry value would give a path like "\system_err.log", which just fails the Exists check. A test should check two things. Exporting onto an existing zip must replace it. With neither the logs nor the service directory present, the archive must still hold exactly the tracelog entry.